The instrument exposes several limits under the opaque names CalibrationA through CalibrationE, even though they are really scan and position limits and joystick speed limits. Callers cannot tell which value they are using. Each property should carry the name of the limit it returns.

Today the instrument wrapper forwards five values from instrumentData under generic names. CalibrationA returns F1ScanLimit, CalibrationB returns F1PositionLimit, CalibrationC returns F2PositionLimit, and CalibrationD and CalibrationE return the horizontal and vertical joystick speed limits. The underlying fields already have meaningful names, so the lettered aliases only hide intent. That shows in callers like the frame setup, which needs a comment to explain that CalibrationB is the vertical limit. I'll rename each property to match its backing field rather than add new aliases next to the old ones, because keeping both would leave two names for the same value.

The values and the getters stay the same. Only the names change, so behaviour should not shift. Every caller has to be updated: ScanParameters creation uses F1ScanLimit, the CaptureParameterFrame and FrameFull defaults use F1PositionLimit, and the comment there should match. Users of C, D and E still need a search, and any interface or reflection-based access probably does too. A compile plus an existing test that checks the default full frame and the scan parameters would pin this down.